This is a small cleanup in the welcome window's code-behind. A parameter of InvokeApplicationSetVisibility is spelled "visiblity", and the constructor keeps a one-off local variable only so it can assign it to DataContext. Both make the code harder to read and search. Behaviour must stay exactly the same. A matching throwaway local in the clipboard-copy dialog code should go too.

The constructor creates a WelcomeWindowViewModel from mainThreadDispatcher and stores it in a local, wwViewModel. That local has no other use before it goes into this.DataContext, so I assign the new instance straight to DataContext. InvokeApplicationSetVisibility takes a Visibility parameter named "visiblity" and uses it once, inside the _mainWindowDispatcher Invoke lambda that sets MainWindow.Visibility on GartaTixApplication.ApplicationInstance. I rename it to "visibility" in both places. The parameter is private, and callers probably pass it by position, but I will search for any named-argument callers before renaming. No public surface changes.

The dialog that copies text to the clipboard has the same pattern: it stores sb.ToString() in a local named "all" and then passes it to Clipboard.SetText. I inline that call. It stays inside the existing try, so a clipboard failure still reaches the catch. None of these edits change behaviour. Tests are not needed beyond confirming the build and that the welcome window still binds to its view model.